Angle and sweep validation in the pattern element panels checks the full-turn limit against `MathHelper.Tau`, while the rest of the presentation layer is settling on one shared set of math constants. The full-turn bound here should come from that same shared source, so every panel and tool agrees on what one turn is.

The two checks compare against `MathHelper.Tau`. The angle check rejects an absolute value of a full turn or more, after `RestrainRadians(useZeroForTau)`, and only when `doNotAllowAngleEqualToTau` is set. The angle-delta check refuses deltas at or beyond plus or minus one turn. The arc clone code, the polygon tool and the label-offset code are moving off their own helper classes (`MathematicalExtensions`, `MathExtra`, `MathHelpers`) onto `CallabexMath.TwoPi` and `CallabexMath.HalfPI`. This file should use the same constant, or it stays one of the last places tied to a separate helper.

I am swapping only the constant. The comparison operators stay as they are: `>=` on the absolute angle, and `<=`/`>=` on the delta bounds. Before I rely on this, I need to check that `CallabexMath.TwoPi` has exactly the value `MathHelper.Tau` has. If it differs even slightly, an angle that normalises to exactly a full turn could start passing or failing. A test should feed a value of exactly one full turn and one just under it to both checks, and confirm that the results do not change.